The settings code in AppSettings spells out the full namespace every time it uses the INI helper, and the same habit appears in the PDF report and the update installer. This makes already dense lines harder to read and review. Use the short type names wherever the file's usings or namespace already resolve them, with no change in behaviour.

AppSettings refers to the INI helper as BelbeZa.Haushaltsplan.Data.IniHelper in three places: the type of the Ini property, the instance Load creates for the settings file, and the instance created for the temp copy before writing. The class lives in BelbeZa.Haushaltsplan.Services. The Data namespace is not an enclosing namespace of Services, so IniHelper alone resolves only if the file imports BelbeZa.Haushaltsplan.Data. I still need to check for that using and add it if it is missing. I also need to check that no other IniHelper is reachable from this file, so the short name cannot become ambiguous. I shorten the names and do not introduce an alias, because the helper is used only as a plain type and an alias would add a second name for it.

Nothing about the behaviour should move. Load still creates the file from the legacy or app copy and still runs the ConfigurationVersion upgrade once. Save still copies to temp and writes the same keys. The related files get the same treatment: Money.German in the PDF drawing code, and File, Version and Assembly in UpdateInstaller. Each needs its namespace imported, and in UpdateInstaller I should check that Assembly does not collide with anything else. The test is simply that the solution compiles and the existing settings and report tests still pass.